The user-access wrapper in RenvaTia.Users still calls the old logon entry points on its user session, which no longer match how the session is being reworked. Its operations should map onto the session's current operations, with results passed back unchanged, so it keeps building and behaving correctly.

Today the wrapper makes two calls into the session. One method calls userSession.Logon(user, false). ApplyUserState(bool revertToAutoLogon) returns whatever userSession.ForceLogon(revertToAutoLogon) returns. The session class is probably being reshaped elsewhere, so the old calls need new targets. Enabling or disabling a user becomes SetUserEnabled(user, false), and refreshing the session state becomes UpdateSession(revertToAutoLogon). I am keeping the wrapper a thin pass-through with the same signatures and no extra logic, so callers do not change. ApplyUserState still returns the session's boolean as it is, and I update its comment to name UpdateSession.

The comment in the first method compares it with StaticUserAccess calling TryLogon on the global instance. That comparison still needs a look to see whether it holds after the rework. Any other callers of Logon or ForceLogon also need checking. Tests should check that the first method passes the same user with false, and that ApplyUserState forwards revertToAutoLogon and returns both true and false unchanged.